The game integration tests leak state from one test into the next. Some tests end by reopening the Title screen while the last tap's global button lock is still held, and that lock then stays on for good. Others never return to the Title at all. Every test should finish back at the Title with the button lock released, so later tests can tap normally.

Right now the gift, reward-quest and present tests end by calling Program.Open("Title") right after their last assertion. The gacha, item and shop tests just stop wherever they are. A tap sets AllBtnControllSystem.IsAllButtonClickCancel, and if a restart happens while that flag is set, it probably stays set. Every later tap in the run would then be ignored. So the fix is not only to open the Title but to wait until the lock has cleared first.

I'll put a single helper on Jobs12 next to Tap and Label. It asserts that GameFixture.RunUntil sees !AllBtnControllSystem.IsAllButtonClickCancel and then opens the Title. Every test's last line becomes that call: the three that currently call Program.Open directly, both gacha tests, the item test, and all three shop tests. I'm not inlining the wait in each test because one shared helper keeps the reason documented in one place, and new tests are likely to copy it. The assertion wrapper matters. If the lock never lifts, the test fails at that point instead of quietly poisoning the tests that run after it. Each test should end with this step, so that any test can run after any other.